When a collapsable group's caption bar is docked to the top, it covers the controls that the page designers place at the top of the group, so those controls are hidden or overlapped. The caption bar should sit behind them. It should also be slightly shorter.

The CollapsableGroup constructor docks captionBar to DockStyle.Top and sets its height to 20. The page designers place their child controls from the top of the group. Because the bar is added first, it stays in front of anything that lands in the same area, and the top rows of each page end up partly hidden. I could change every designer to offset its controls, but there are many pages. It is simpler to push the bar to the back of the z-order each time a control joins the group. So I override OnControlAdded, call the base method first, and then call captionBar.SendToBack(). This runs on every addition, including the bar's own, which is harmless.

I am also cutting the bar height to 18 so it takes less space above the content. Whether 18 is enough for the caption text at the current font still needs a visual check. SendToBack also changes the docking order, so I should confirm that the other docked children still lay out as expected. A test should check that after several controls are added, the caption bar is last in the group's Controls collection and those controls stay findable and visible.